The BottomBar script keeps its tween endpoints in four private fields with cryptic two-letter names: _vs, _hs, _vp and _hp. Anyone reading the show and hide tweens has to work out which field is the visible or hidden scale and which is the visible or hidden position, and a misread could swap the endpoints. The fields should have descriptive names that say what each value means. Behaviour must not change: the same scales and positions, the 150-unit offset, the same eases and the same delay.

BottomBar keeps four private Vector3 fields that define both ends of its tweens. _vs is the normal scale (1, 1, 1), and _hs is the hidden scale stretched to 1.2 on y. In the setup code, _vp takes the bar's scene position, and _hp is a copy of it with y lowered by 150. The bar is then placed at _hp and marked not visible. The show path kills any running tween on the transform and snaps to _hs and _hp. It then tweens localScale to _vs and position to _vp with EaseOutElastic. The hide path tweens back to _hs and _hp with a 3-second delay and EaseInBack. Everything works, but the abbreviations make it easy to confuse "v" and "h", or scale and position, when reading or editing those TweenParms chains.

I am renaming the fields to _visibleScale, _hiddenScale, _visiblePosition and _hiddenPosition. I could instead add a comment next to each short name, and there is already a summary comment on the hidden scale. But comments do not appear at the places where the fields are used, such as the Prop calls. The full names keep the _ prefix convention, so the diff stays a pure rename. All four fields are private, so no other file can reference them, and every use is inside this class. The existing doc comment stays attached to the hidden-scale field.

Nothing about runtime behaviour should change: the same values, the same 150-unit offset, the same durations, delay and eases. I just need to make sure every occurrence is renamed consistently, especially the in-place `.y -= 150` on the hidden position. If one occurrence were missed, the compiler would catch it. A test, or a quick manual check, should confirm that the bar starts hidden 150 units below its scene position, shows by tweening to its original position and normal scale, and hides back to the stretched, lowered pose.